The boss code has a couple of confusing names. The helper that plays a wing animation is called PlayWingAnimName, which reads as if it returns or sets a name rather than playing an animation. Next to it sits PlayBodyAnim-style code. The angle-difference locals in the boss's turning code and in the stage 4 eyeball's laser and body tracking are named "def", which reads like "default" or "definition". Please rename these so they say what they are. Behaviour must not change.

In Boss, the private method that plays a wing animation takes a name and a loop flag. It compares the name against wingAnimName before acting. Its name, PlayWingAnimName, describes the argument rather than the action, which is awkward next to the body animation code that sets a track animation. I'm renaming it to PlayWingAnim. The method is private, so every caller is inside Boss: Start plays "move_center", and the movement coroutine plays "move_center", "move_right" and "move_left". All of them need the new name. I'll still search the project to make sure nothing reaches it by string or reflection, though being private makes that unlikely.

The turning code stores Mathf.DeltaAngle(aimRotate, rotate) in defRot. It then applies a 1-degree dead zone and steers by sign. "def" is almost certainly short for "difference", so difRot is clearer. Stage4Boss_eyeball has the same pattern twice. A local def holds GdUtil.NormalizeDegree(aimDeg - curDeg), once for the laser sweep and once for the body's own rotation. Renaming it to dif keeps the three spots consistent.

I'm doing straight renames, not restructuring. For example, I'm not pulling the repeated normalise-and-step logic into a shared helper, because the aim is readability with no change in behaviour. Edge cases matter only in the sense that the rename must not change expressions. The dead-zone comparison, the sign check and the coef * Time.deltaTime step all stay exactly as they are. A test would only confirm that the project compiles and that boss wing animations and turning behave as before.